The BMP snapshot-to-file handler in the C# test program leaks the unmanaged buffer it allocates for the bitmap whenever writing the file fails. For example, an access-denied error on C:\Test.bmp, or an exception while copying or writing, skips the release of that memory, and the file stream is left unclosed as well. Repeated snapshots in a long-running test session should not leak memory or leave file handles open, even when a write fails.

Right now the handler allocates `pL_BmpData` with `Marshal.AllocHGlobal` and passes it to `HOEM_Play_SnapShotToMemory_BMP`. When `iError` is positive and `iBmpSize` is nonzero, it opens a `FileStream` on C:\Test.bmp, copies the buffer into `ucBmpData` and writes it through a `BinaryWriter`. Only after all that does it call `Marshal.FreeHGlobal`. If the `FileStream` constructor throws (missing rights on C:\, file locked) or `Marshal.Copy` or `Write` throws, control never reaches the free. The stream also stays open until finalization.

I'll wrap everything after the snapshot call in try/finally and put `FreeHGlobal` in the finally, so the buffer is released on both the success and failure paths. I'll open the `FileStream` in a `using` block so it is disposed if something inside throws. I'm keeping the existing explicit `Close` calls: closing twice is harmless, and the normal path behaves exactly as before. The skip condition (`iError <= 0 || iBmpSize == 0`) doesn't change. If the snapshot reports failure, the finally still frees the buffer, as the code already did. The exception itself still propagates to the caller; I'm not trying to report or swallow it here. A test should make the target path unwritable, trigger the handler, and check that the exception surfaces, the buffer is freed and no handle on the file remains.